The player singleton is exposed as `playerMove.instan`, a truncated name that reads like a typo. It is inconsistent with the codebase's other singleton accessors. Every skill, the map, enemies and the tests should reach the player through a clear, properly spelled `playerMove.instance`, so the code reads naturally and new callers don't copy the odd spelling.

In this base skill class, `audio_play` sets the clip on `playerMove.instan.audio` and plays it. `attack_range` uses `playerMove.instan` to raycast along each of the six faces and to compute the end position of each line. Nothing is wrong with that behaviour. The problem is only the accessor's name. Since the static field on `playerMove` is being renamed to `instance`, every reference here has to follow or the project won't compile.

I'm doing a plain rename rather than adding an alias property, so there aren't two names for one singleton. That means touching every caller in the same change: the push, door, stealth, unrivalled, dispoisoning, boom and gun skills, `map`, `Enemy`, and the test helper `p`. Any other file that still uses the old name needs a look too. Behaviour must stay identical, including the known quirk that `select_GameObject` isn't reset in the push skill. The existing tests compiling and passing through the renamed helper is what confirms that.